The end-of-run quests panel is only checked for a run in which a single quest (the horn quest) finishes. A run in which two quests finish together, here the distance quest and the horn quest, is not exercised. The coin payout, the XP, the new-title window and the move of each finished slot to its next quest, including what is saved to PlayerPrefs, should all be checked for that case. The unfinished slot must stay open.

Today the progress test honks enough times to finish quests[2] and covers only 10 units of distance, so quests[0] stays unfinished. On game over it fires LineDone(2) once and expects the coins to grow by that one quest's rewardCoins. It expects currentQuestIndexes[2] and the "q2" pref to be 3. Nothing checks what happens when the panel has to process more than one finished line. That is where summed rewards, summed XP and per-slot advancement can go wrong.

I'll have the run cover 1000 units with the same flags and speed, so the distance quest in slot 0 finishes alongside the horn quest. Slot 1 must still be unfinished. The panel then needs both animation events, LineDone(0) and LineDone(2). The expected coins and XP become the sums of quests[0] and quests[2]. The final XP check after SkipNextButton_Click compares against that combined value. The existing check that the XP bar crosses into the next title, with the new-title window opening, should still pass with the larger total. I should confirm that it does rather than assume it.

For advancement, I expect slot 0 to move to index 3 and slot 2 to index 4. The "q2" pref should match slot 2, and the new horn quest's ProgressFloat should be reset to 0. Slot 2's expected value differs from the single-quest case. Before fixing these numbers, I still need to look at how the next quest index is chosen when two slots advance in the same panel pass. The test should pin exact indexes for both slots, the persisted pref, and the summed payout.